When a print opens the object-land (OL) graphics view for a case's parcel as one of its sheets and the user exports the sheet image, nothing usable comes back to the print. The form's returned map is never created, so the export has nowhere to record the chosen format and the image file. The print should get back the sheet's format and the path of the exported image in the local map folder, as it expects to when placing that sheet.

In the OL graphics form, `ReturnMap` is declared as an `ImageMapFile` with no initializer, so it is null unless someone assigns it. The print paths open the form on the case's folder with `Preview` and `PrintUO` set, then read `ReturnMap` once the dialog closes. The export handler probably writes the format and file into `ReturnMap`. With the field still null, that fails, and the caller gets nothing to place.

The simplest fix is to create the object where the field is declared, so every instance of the form has one. I could have each caller assign an `ImageMapFile` before showing the form. But every print path would then need the same setup, and missing it once brings the failure back. The form owns what it returns, so it should create it. I still need to check whether any other code tests `ReturnMap` for null to mean "nothing exported". If so, a caller may now see an empty object after a cancel instead of null.

The test should follow a real print. It uses a parcel case with `GraphicUseMod` set to "OL" and the local map path pointing at a temp folder. It opens the form on the case folder with a fresh `ObjectStyle` and adds the three contour points of the parcel to `ObjectLand`. In the dialog it dismisses any message box with OK, picks index 3 in `tsFormat`, and calls `tsExportImage_Click`. It then checks that the dialog returns OK, that `ReturnMap.Format` is 8 (A3 landscape plan with legend), and that `ReturnMap.File` holds only local + "temp.wmf". Cleanup clears the config value, restores the path and deletes the case.